When pages in the web console are processed by HtmlFile, a [[$Login]] tag cannot log anyone in, because the library's session lookup always returns nothing. Logins through the console's login page should instead reach the console's own pool of server sessions, with any error page it produces passed back.

Right now GetDbSession in this module takes four strings and unconditionally returns Nothing. The [[$Login]] handling in HtmlFile relies on it, so that lookup never yields a session. The web console already has its own GetDbSession, taking a source IP, user, password and an error page. The library can't call into the console, so the clean option is for the host to register itself. I'll add a public delegate type, DbSessionSource, and a DbSessionHost field. GetDbSession forwards to that field when it is set and still returns Nothing when it isn't, so hosts that don't register behave as they do now.

The fourth parameter has to become ByRef so the host's error page makes it back to the caller. I should check that existing callers are fine with that. The console needs to assign Help.DbSessionHost at startup, just as it wires up the HtmlFile and HtmlExist hosts. A test should post a login form to the running console and check that the correct password sets a SessionId cookie and a wrong one does not.